The OAuth logon flow for Exact Online with TOTP and automatic consent writes its progress messages at Trace level. Other OAuth paths are being moved onto one common set of logging levels, with routine progress and configuration messages at Debug. These lines stay at Trace, so at a given log level they appear or disappear out of step with the rest of the OAuth trace. Someone diagnosing a logon problem then gets an incomplete picture. The TOTP and consent progress messages should come out at the same level as the other OAuth progress messages.

CompleteLogOnWithTotpAndConsent steps through the Exact Online logon page, an optional TOTP form and an optional consent form. Along the way it calls DraritixTrace.WriteLine with LoggingLevel.Trace, tagged with LoggingTags.OAuthTags and carrying the procedureId. Those messages are itgenobr151 (currently navigated to), itgenobr162 (TOTP logon for the user), itgenobr152 (auto approve consent), itgenobr163 (auto-approved consent), itgenobr153 (navigated after consent) and itgenobr164 (navigated without consent). All of them are progress notes about where the flow is.

Other OAuth code is being moved onto a consistent level vocabulary. The refresh-token helpers go from DEBUGGING or DETAILED to Debug, and from ERROR to Error. The provider-side token configuration goes from Verbose to Debug. Those are the same kind of message as the ones here: "retrieve access token", "get access_token", "configure OAuth token", "redirect URI". Leaving this method at Trace would hide its messages one step deeper than their siblings. The cause is simply that each area picked its own level.

I set all six calls to LoggingLevel.Debug. I considered leaving Trace, since it is a valid member and the code compiles either way. But the point is that OAuth progress shows up together at Debug, and Trace would split the logon story across two levels. I also considered raising some of them, for example the consent auto-approval, to an informational level. The sibling changes move comparable lines such as "Configure … OAuth token" to Debug, though, so I stay with Debug for every line. Message texts, codes, tags and procedureId stay exactly as they are. Only the level argument changes.

The URL lines already pass through HttpHelper.AnonymizeUrl, and that stays. The TOTP line prints credentials.UserLogOnCode, and moving from Trace to Debug may make it appear at a log setting where it did not before. I should check how Debug and Trace are ordered in LoggingLevel, and whether user logon codes are acceptable at Debug elsewhere. The error and warning paths inside this method are outside this change.

Other call sites in the project probably still use Trace or the old names for comparable OAuth progress. I need to search for them and align them too, so that the convention holds across the whole logon path and not just in this method. I also need to confirm that LoggingLevel.Debug exists in the enum these callers see. The other files switching to Debug suggest it does.

For tests, a trace listener set to Debug should capture itgenobr151 for every logon. It should capture itgenobr162 when the TOTP form appears, itgenobr152, itgenobr163 and itgenobr153 when the consent form is present, and itgenobr164 when it is not. Each captured entry should be at Debug level with the OAuth tags. A listener set to a higher level should capture none of them. Any existing assertions that expect Trace for these codes need updating.